The console diagnostic upload sends gzipped log files, screen captures, the local database copy and the order database copy to the gateway over plain HTTP. We want all four uploads to go to the same gateway endpoint over HTTPS. These files can hold store and order data. Every upload path should switch, so none is left on the old scheme. Result handling and logging of each upload should stay as they are today.

The upload routine calls `wc.UploadFile` in four places: the gzipped log files, the screenshots, `tempPathDb` and `tempPathDb2`. Each call builds its target by joining a hard-coded URL literal with `param`, and every literal uses the http scheme. The fix is to change the scheme to https in all four literals and leave `param`, the file arguments, the UTF-8 decoding of the reply, the `_log.Debug` messages and the screenshot branch's check for `Result == "SUCCESS"` untouched. The repeated literal could become a single constant or a config value, and that would be tidier. I keep this to a scheme-only edit so the change stays small and easy to review, and I leave the cleanup for later. Missing even one of the four sites is the real risk, so I also need to search the rest of the project for other uses of this endpoint.

HTTPS adds a TLS handshake that plain HTTP never had. Depending on the target framework, `WebClient` may not offer a protocol version the server accepts unless `ServicePointManager.SecurityProtocol` is set somewhere at startup, and that still needs a look. A handshake or certificate failure will surface as an exception. The screenshot and database uploads sit inside `try` blocks, so failures there should be handled the same way as network errors today. The log-file branch probably is as well, but I should confirm. A test should check that all four uploads target the https URL with `param` intact, that a successful reply is still parsed and logged, and that a TLS failure is logged rather than ending the whole routine.